Several view models and helpers still cast values from the data layer before using them. Item types are compared through int casts against TicketItemTypes, WorkItemType and WorkTicketItemType, the estimate ID is cast to Guid before navigating to the email screen, and service results are cast to concrete list or repository types. The entity and service types these casts target have now been made strongly typed, so the casts are redundant or no longer compile. They also hide mismatches between item-type families. The code should use those types directly, and the current behaviour must stay exactly as it is.

Today the view model compares ItemType with values such as (int)TicketItemTypes.Material, (int)TicketItemTypes.Service, (int)TicketItemTypes.Kit, (int)TicketItemTypes.ServiceAgreement and (int)WorkItemType.MiscItem. It builds its email navigation data with Tuple.Create((Guid)estimate.ID, true). It also reaches GetWithChildren by casting DataManager.Instance.WorkTicketService to Repository<EvleLio.Entity.FS.WorkTicket>. Each of these casts exists because the underlying member was loosely typed. ItemType was an int, ID probably not a plain Guid, and the service an interface that did not expose GetWithChildren. Those members are being retyped alongside this work, as the sibling model and extension files show. So the casts are now either pointless or compile errors, because an enum value cannot be compared against an int.

I'm removing the casts rather than adding conversions back the other way. The int casts let any enum family be compared with any ItemType, and three separate families are in play here. Comparing against the enum directly makes the compiler reject a comparison against the wrong family. The repository cast is worse, because it throws at runtime if WorkTicketService is ever anything other than that concrete Repository. Calling GetWithChildren through the typed service removes that risk, assuming the service type now exposes the method. That is worth confirming rather than assuming.

Some edge cases need care. In the material-quantity method, arg?.ItemType becomes a lifted nullable enum comparison. The outer check still tests arg != null first, so the != Material guard keeps its meaning, and the Service and Kit branches keep the same truth values. In the price-override setter, the Where, Any and == true chain is unchanged, so a null WorkTicketItems still yields false. For the email navigation, the tuple's type must stay Tuple<Guid, bool>. If estimate.ID were Guid?, Tuple.Create would quietly produce Tuple<Guid?, bool>. EmailViewModel would then probably fail to recognise its navigation data. I need to check that ID is a non-nullable Guid before dropping that cast. The merge path that marks MiscItem items as Completed compares against WorkItemType. I should check that the retyped ItemType on those merged items really is WorkItemType and not another family.

Everything else that casts these members has to move at the same time, or the build breaks. That includes the other view model's WorkTicketItemType checks, the image switch statements in the ticket models, CalculateSellingPrice, and the extension that casts ServiceAgreementService.Get and ItemLinkedEquipmentService.Get results to List. In that extension the null handling stays the same. A null agreement list still leaves ServiceAgreements null, and a null equipment list is still caught by the count check. Only the cast, and the comment that mentions it, go away.

Tests should hold the behaviour steady. Misc items should still come out of the merge Completed. Service items should still scale InitialRequired up to the 9999 cap, and Kit items should still copy the kit quantity. Material lines should leave materials untouched. IsPriceOverride should be true only for a flagged ServiceAgreement item with a matching ID. The email navigation should still deliver a Guid and true to EmailViewModel. The convert-and-merge path should load the work ticket with its children without error.